The package-label helper in DalsalorConnector talks to the shipping-document store through class and method names that say nothing about what they do: a constructor, an expiry lookup, a label read, a single-package clear and a site-wide cleanup all look like short codes. The same unclear naming runs through the Uhs ship, void and request-building code that uses this helper. I want the label code to read plainly, so it is obvious which call fetches, expires or removes a stored label. Behaviour must not change: labels, expiry rules and clearing stay exactly as they are.

Today the label helper opens a `zq.Be` inside a using block and calls `Bh` with site name, order, shipment and package numbers to get an optional expiration, then `Bf` with the same four values to read the label bytes. `ClearPackageLabel` calls `cL` on that same store, and `ClearSiteLabels` calls `Af` with just a site name. None of these names say what they do, which makes the expiry branch and the clearing paths hard to review. I am moving the file onto descriptive names on the same store type: `ShippingDocumentTBL` for the class, and `getDocumentExpiresAtTime`, `getDocument`, `RemoveDocument` and `CleanupShippingDocuments` for the four calls. I am not introducing a wrapper or adapter here. The store is already the right abstraction, and an extra layer would only add indirection for the same four calls.

The file also gets a using alias that binds `Shipment` to `WeltaZo.Core.Shipment`. The ship, void and request-builder files get the same alias, and each of them also gets one for `SiteService`. So once the surrounding names are clarified, `Shipment` probably becomes ambiguous between namespaces, and I would rather pin it down than rely on lookup order. The callers in those files change in step with this one. For example, the void processor now calls `DalsalorConnector.PackageHelper.ClearPackageLabel` directly. Any other caller of the old store names still needs a look, because everything has to compile together.

The logic itself stays put. The helper is still disposed only after both the expiry check and the label read. A missing expiration is still never treated as expired, and a null or zero-length label is still rejected. Tests should pin down that these behaviours hold. Clearing one package should reach the store with all four identifier parts, and clearing a site should pass only the site name.